Cloud streaming is not tied to any channel today. The WebRTC output is built with no inputs, and the restored inputs have no channel name to take. Each channel should stream its own inputs under its own name, so that streams are kept apart once there are several channels.

GetCloudStreamingVM takes no arguments. It asks SoldeNiaMultiStreamingFactory for a VM that wraps a SoldeNiaWebRTCOutput built over an empty input list. Whatever the caller later does per channel, the output has nothing to stream, and the VM has no idea which channel it belongs to. The cause is that the builder is channel-agnostic. I want the caller, which is probably the locator's per-channel setup, to pass in that channel's preview inputs and its ChannelNameVM. Those then flow through to the WebRTC output and to a SoldeNiaMultiStreamingVM constructor that accepts the channel name.

I could set the inputs and name on the VM after it is built. Passing them at construction is cleaner, though, because the output receives its inputs in its constructor. The InputFactory lambda stays the same and still ignores the channel, inputs and streamers. The factory signature and the existing test both have to change. A test should build a channel through the locator and check that its streaming VM has one EmbeddedDataInput and a WebRTC MappedChannel.